The serializer for vehicle parts, part info, game events and cutscene frames is hard to read. Every integer literal is wrapped in an explicit Int32 cast, enum defaults are written as casts of a cast zero, and each exact-type check casts the object to object before calling GetType. This noise buries the wire numbers and the default-skipping rules that the comments explain, which makes reviewing a new enum member risky. I want the file tidied so the mappings read plainly. The bytes written and read must stay exactly the same, so existing saves still load.

Today each Write method starts with an exact-type guard. It compares ((object)(obj)).GetType() with typeof of the expected class and calls ThrowUnexpectedSubtype on a mismatch. Integer fields such as Index, SetIndex, Price, MaxCondition, UpgradeLevel, FixingDelayPerUnit and CurrentCondition are skipped when equal to ((Int32)0). Enum fields such as VehicleUpgradeType, VehiclePartType and UpgradeState are skipped when equal to ((EnumType)((Int32)0)). Their wire numbers are written with WriteInt32(((Int32)n), dest), and the Read side switches on tmp with case ((Int32)n) labels. GameEventType is written unconditionally, but it uses the same cast literals.

None of these casts does anything. An unsuffixed integer literal is already an Int32, so ((Int32)3) and 3 are the same constant, both as a WriteInt32 argument and as a case label. For the enum default checks, default(VehicleUpgradeType) is by definition the value whose underlying number is zero, which is what the double cast produces. Writing default(T) says "the default value" directly, and that is the idea the surrounding comments describe. Each comparison keeps its exact meaning, so whichever member sits at C# value zero is still never written, as before. That behaviour is not part of this cleanup.

The guard calls need a little more care. Casting to object before GetType() only matters if one of these types declares its own GetType that hides object.GetType. I should check that VehiclePartParameters, VehiclePartInfo, Game.GameEvent and Game.CutsceneFrame define no such member. If they don't, obj.GetType() binds to the same non-virtual object.GetType and returns the same runtime type. A null obj throws in the same place either way. The bare comparison also does not add a boxing concern, because these types are passed around and checked as reference types. Going by the guard, they are probably classes, but that is worth a glance as well.

I could go further, for example by collapsing the per-member switch into a cast of the enum to int. I am not doing that. The comments say plainly that the wire numbers follow the order of the cases and not the C# values, and that an unlisted member must throw. Replacing the switch would tie the wire format to the C# values and silently change what older saves decode to. So the switch statements stay as they are, with the same members, the same order and the same default branches. Only the spelling of each literal changes. The (obj).Property reads and the field headers and numbers are also left alone.

No other file needs to change. The methods keep their signatures and behaviour, and the Read paths still produce the same enum values for the same integers. The comments stay valid as written, since they describe the rules rather than the cast syntax.

A test should pin the wire format down, not the source text. For each of the four types, serialize a set of instances and check that the bytes match a stored reference. The set should cover every enum member, including the zero-valued ones that are skipped, and non-zero and zero integer fields. A round trip should also return equal values. The test should confirm that passing a subclass instance still throws from the type guard, and that an unmapped integer read for an enum field still takes the existing default branch. For GameEvent it should check that EventType is written even when its value is the first member.